The button-icon lookup and related code in the Guardata complement layer refer to `My.Resources` and `My.Application` without qualification. Inside the deep `Global.LORVAVEX.MINETRA...` namespaces these names do not reliably bind to the Facturak project's own resources, so the icons, module names, SQL resource strings and program title risk coming from the wrong place or failing to resolve. Every such reference should point unambiguously at Facturak's own resources.

Today the icon selector maps names such as "BtnTimbRet", "BtnVerXML", "BtnExpPDF", "BtnImport2Guardata" and "RPT" to images through `My.Resources.Resources.<name>`. The code lives in a namespace declared with `Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer...`, and there `My` probably does not resolve to the `Facturak.My` module that holds these resources. Resolution can then fail, or it can bind to some other `My`. The same unqualified form appears wherever `ModuleName` is set from `My.Resources.AssemblyName`, in the SQL resource strings for the Excel payment exports, and in `My.Application.Info.Title` for the program name.

I will qualify each of these references with the root `Facturak` namespace. I could instead add an Imports alias or move the classes out of the `Global` namespace. An alias changes nothing about what the names resolve to at the call sites. Moving the namespaces would affect every consumer of these types. Full qualification is explicit and narrow, and it leaves behaviour unchanged once resolution is correct. I will also update the `CLS_RecepcionPagosBAL` XML doc comment so it names `Facturak.My.Resources.AssemblyName`. The `Case Else` behaviour is untouched, and callers still check for an empty string rather than Nothing when a name is unmapped.

After this change I should search the project for any remaining bare `My.` uses inside these namespaces. A test should check that each mapped button name returns a non-null image taken from Facturak's resources. It should also check that `ModuleName` equals `Facturak.My.Resources.AssemblyName`, and that the export query strings load non-empty.